The alarm list page polls the server every few seconds while it is open, but what it shows never changes. An alarm that joins the list later, such as an out-of-service alarm, does not appear. The tab counts and the shelved/OOS header also stay at their first values, so the operator sees a stale picture of the plant. Polling should refresh the alarms, the tab labels and the header. The list view should only ever see its list change on the main thread. The list should sort the same way whether or not search text is entered.

Today the polling handler calls SetAlarmListHeader and then calls ConvertToAlarmViewModels only for its side effects. That call sets _annunciatedLabel, _suppressedLabel and OriginalOverlay, and its result is thrown away. AllAlarms and FilteredAlarms therefore keep whatever the first load produced. The switch options also keep their old Label values, because the handler never assigns the recomputed label fields back to _annunciated and _suppressed. The page is polling the server, but none of what it fetches reaches the alarm list.

The fix belongs in the handler. It should replace the contents of AllAlarms with the converted result, push the two labels onto the switch options, and run RunFilter again so FilteredAlarms reflects the new set under the current tab and search text. I will keep ConvertToAlarmViewModels as it is, because the label fields and OriginalOverlay still come from it. I will reword its doc comment so it no longer says callers discard the result. I am not adding a second conversion path just for labels. The existing method already computes everything in one pass.

Refreshing the list on every poll exposes a threading problem. RunFilter runs its body in Task.Run, so FilteredAlarms raises Clear and AddRange notifications from a thread-pool thread, while the list view reads the collection on the main thread. Until now this happened only on user actions. With polling it would happen every few seconds, and the two threads could interleave. Wrapping the body in Device.InvokeOnMainThreadAsync keeps it awaitable for existing callers and puts every change on the main thread. Moving only the notifications there would still let the list be read mid-rebuild.

The two branches of RunFilter also sort differently. Without search text the order is OrderByDescending by _alarmComparer, and with search text it is OrderBy. Periodic re-filtering makes that difference visible whenever a search is active, so both branches should sort descending. The existing note that search fields must not be null still applies. There is an ordering edge case too. After a refresh, index 0 is no longer guaranteed to be the same alarm, so anything that picks an alarm by position should pick it by Id instead.

The existing alarm list test already counts polls against /api/alarmlists/1. Before it waits on those polls, I will append alarm 102 to the server's first alarm list. After the waits, the test should require the tab labels "Annunciated (4)" and "Suppressed (2)", a header of "1 shelved 1 OOS", and FilteredAlarms holding ids 101 and 102 in either order. I will add a small helper that subscribes to CollectionChanged at the start of the test and records whether any event arrived while FormsPlatform.IsMainThread was false. The test should then assert that none did. The final tap should select alarm 101 by Id, since its position in the list may change.